Undoing a dispatch invoice in the Lobjects session does not work today. The undo routine is private, so the session never offers it as the public dispatch-invoice undo operation that callers of the ERP session interface expect. Its body is also written against a separate Logo Objects client with an explicit logoff, which the rest of this session does not use. The undo should run as a public session operation on the session's own Unity connection. Invoices without a data reference should be deleted, the others should be marked cancelled, and each result should be confirmed by re-reading the invoice.

Right now `UndoDispatchInvoiceOnStaAsync` is private. It is the only thing doing the verify-after-undo work, so the session's public dispatch-invoice undo operation has nothing behind it. Inside the retry loop it builds a probe through `_clientFactory.CreateClient()`, reads the invoice with `probe.Invoice(dataType, ref).Get()` and gets `DATA_REFERENCE` from `DynamicProps`. It then calls `UndoDataObjectFirst(probe, dataType, ref)` or a no-argument `UpdateStructureFirst()`, logs the probe off while swallowing any error, and re-reads through that same probe. On a transient failure it disposes both the probe and the shared `_objects` client and nulls `_objects`. That is a whole second access path next to the `_unity` data-object style the session otherwise uses. I want the routine public as `UndoDispatchInvoiceAsync` and moved onto `_unity`.

The probe becomes a dynamic data object from `_unity.NewDataObject(dataType)`, read with `Read((int)request.InvoiceRef)` and cast to bool. `DATA_REFERENCE` comes from `DataFields.FieldByName(...).Value`, converted with the invariant culture, with null treated as 0. Because there is no client session any more, the logoff block goes away entirely. For the check afterwards I don't reuse the probe, which has just been deleted or posted. I create a fresh data object, read it into `afterHard`, and release it in a finally block so it can't leak if `Read` throws. On the hard path, a still-readable invoice is treated as a failure no matter what the delete helper reported. The re-read decides, not the helper.

The two undo branches get concrete helpers in this file, shaped for the data object. `UndoDataObjectFirst(invoice, invoiceRef)` calls `ComCrudHelper.ReadDeletePost` and reports "deleted". `UpdateStructureFirst(invoice)` sets `CANCELLED` to 1 through `LobjectsDataAccess.SetShorthand`, posts with `ComCrudHelper.InsertOrUpdateThenPost`, and reports "cancelled". Both catch `ErpProviderException` and return ("failed", message), so an ERP-side rejection becomes a normal outcome and the re-read still runs. Other exceptions still reach the loop's handlers. I pass the probe as `(object)` so the calls bind to these helpers statically and not through dynamic dispatch.

The retry loop needs a limit and a test for which errors count as transient. I add a constant of 3 attempts and `IsTransient` matching SqlException numbers 1205 (deadlock victim) and -2 (timeout). The transient catch clause probably already filters on these and on the attempt count, and I need to confirm that it does. In that branch I now just release the probe with `ComCrudHelper.ReleaseSilently` and continue. I no longer touch `_objects`, since this path never uses it. The comment there about dropping the shared instance no longer describes the code and should be reworded.

The finally block also releases the probe, so on the transient path it is released twice. This only works if `ReleaseSilently` tolerates a null or already-released object, and I should check that it does. Elsewhere, the interface member has to match this signature. Any caller of the old private name has to be updated. The usings for `SqlException` and the ERP exception types need to be present in this partial.

Tests should cover four cases. An invoice with no data reference is deleted, and the re-read confirms it is gone. An invoice with a data reference gets `CANCELLED` = 1 and reports "cancelled". On the hard path, an invoice that is still readable after the delete is reported as failed even when the helper said "deleted". An unresolvable `InvoiceRef` returns the "cozulmedi" failure. Finally, deadlock or timeout errors trigger retries up to the attempt limit, and the probe is released on every exit.